The action lists a function exposes, both the full list and the per-room list, come out in the wrong direction for every sort setting. A project with SortActions 0, 1 or 2 gets actions by display order, name or group address from highest to lowest, and 3, 4 or 5 give lowest to highest. That is the opposite of what those settings should mean. An unknown value also falls back to descending display order. I want 0–2 to sort ascending, 3–5 to sort descending, and any other value to sort by ascending display order, so users see actions in the order they picked.

Every time IFunction.Actions is read, it reuses one list wrapper, reassigns its persistence source and database, and re-sorts it from Database.Project.SortActions. The room-filtered list follows the same switch. Today case 0 sorts by display order descending, 1 by name descending and 2 by group address descending. Cases 3, 4 and 5 do the same three keys ascending, and the default branch is display order descending. The summary comment states that default too. So the first three settings give the reverse of their expected order, the last three are also reversed, and a value outside 0 to 5 lands on descending.

The persistence comparers look correct: Ascending sorts with the comparer, and Descending sorts and then reverses. The mistake is the direction each case asks for. I could flip the meaning inside the persistence Sort methods, but the group-address helpers there call SortByGroupAddress with Ascending before scanning for the next free address. They depend on ascending really meaning ascending, so changing it at that level would break them. The right fix is to swap Ascending and Descending in each case of both switches and make the default ascending, then fix the summary comment to say ascending. I keep the two switches matching so the full list and the room list always agree. I leave the existing writes of SortActions back to 0 and 3 in the display-order cases alone.

Descending is ascending reversed, so actions with equal keys, such as two with the same name, appear in reverse relative order under the descending settings. That is expected and not a bug to fix here. The persistence code around it now names RenvaTia.PDBEnums.SortOrder explicitly, and the other BLogic lists are gaining their own SortByDisplayOrder. I should probably check that the SortOrder this file uses resolves to that same enum, and that nothing else, such as a UI that offers the six choices, assumes the old direction.

A test should set SortActions to each value from 0 to 5 and read both the function's actions and the room's actions. It should check that 0–2 give ascending display order, name and group address, and that 3–5 give the reverse. It should also check that an out-of-range value, such as a negative number or 6, gives ascending display order. Reading the property twice in a row should give the same order, because the wrapper is reused and re-sorted on every read.